Two things feel wrong in an adventure. Pressing the menu key mid-run quietly saves over the save slot and drops the player onto the full main menu, even between battles. The player should instead land on a pause screen they can back out of, with saving left to an explicit F5; a battle can still go to the menu paused. The preparation screen is also awkward: it lists every relic with one button per hero, so you cannot see what each hero carries or how many slots are free. Show each hero's slots, let the player pick a stash relic and drop it into a slot, swapping out what was there, and let them tap a filled slot to send its relic back to the stash.

Right now `ReturnToMenu` does two things I want to pull apart. When a run is live and the mode is not one of the menu-like screens, it records `_resumeMode`, marks a battle as paused, calls `SaveGame(false)`, and then always sets `_mode` to `UiMode.Menu`. So escaping from the map or a shop overwrites the save without the player asking, and they lose their place in the run's context. I will drop the implicit save and route non-battle states to `UiMode.Pause`. A battle still goes to `UiMode.Menu` with `_battlePaused` set. The doc comment changes to say F5 is how a run gets saved.

Pause also has to go on the list of modes that do not count as "inside a run". Otherwise calling `ReturnToMenu` while already paused would store Pause as the resume mode and the player would be stuck. For the same reason, the final assignment keeps the player in Pause when they are already there and a resume target exists, and otherwise uses the mode worked out earlier. Elsewhere, Escape needs to resume from Pause exactly as it does from Menu. `OpenHistory` must not record Pause as a resume mode either, so those handlers change alongside this. The Complete/Defeat branch that clears `_run`, `_battle` and `_resumeMode` stays as it is.

For preparation, the current loop walks the inventory. Stashed items get one button per hero, and equipped items get a Stash button. That hides per-hero loadouts and ignores `_run.EquipmentSlotLimit` entirely in the UI. I will render one row per hero instead. Each row has `EquipmentSlotLimit` slot buttons filled from that hero's held items in inventory order, with "Empty slot" for the rest. Stash items (those with a null `HeroId`) follow as toggle buttons that set `_equipmentIndex`. Tapping the chosen item again clears the selection. I considered keeping per-item rows and only adding a swap option, but a select-then-place flow maps directly onto slots. It also gives a natural way to unequip: tap a filled slot with nothing selected. The item-name lookup now appears in both places, so it becomes a small `ItemName` helper.

The slot handler covers a few edge cases. If the selection is out of range, it falls through to the "return to stash" path. When placing into an occupied slot, I unequip the occupant first and only then equip the selection. This matters because `Equip` probably refuses a hero who is already at the limit; I should confirm that in the run code. The occupant is skipped if the selected item already belongs to that hero. After any slot tap the selection resets. Continue resets it too, so a stale index cannot leak into the next preparation. I also need to check that `Equip` only changes `HeroId` and never reorders `EquipmentInventory`. The captured `occupant` and `_equipmentIndex` are plain indices, and a reordering would make them point at the wrong items. Slot positions are ordinal rather than fixed, so after an unequip the remaining relics shift left. That is acceptable.

Button ids keep the `adventure_equipment_slot_{hero}_{slot}` and `adventure_equipment_stash_item_{index}` shapes. The second number in the slot id now means slot position rather than inventory index, so any UI automation relying on the old meaning needs a look.

Tests should pin down several things. Escape from a non-battle run state lands on Pause, and no save is written. Escape from Pause resumes the prior mode. Opening history from Pause keeps the original resume target. Selecting a stash relic and tapping an empty slot equips it. Tapping a full slot with a selection swaps the occupant back to the stash. Tapping a full slot with nothing selected unequips it. Continue clears the selection.